When the data server starts, a failure to initialize the update service is not diagnosed the same way as a failure of the main service. For example, there is no log about missing IIS permissions. Both initialization failures should get the same logging and handling, so that a failed start is reported clearly.

Right now the data server startup initializes the main service inside a try block. Its catch writes diagnostics, including the message about insufficient rights to start the data server and the hint to check ASP.Net permissions in IIS. It then calls _dataServer.Stop() and rethrows. The UpdateServiceWebClient initialization sits in a separate try whose bare catch only stops the server and rethrows. An exception from the update service therefore skips all the logging and inspection done for the first client, and the operator sees a failed start with no explanation.

The simplest fix is to move the serviceU construction, its Timeout and its InitializeService(instXml) call into the first try, right after service.InitializeService. Then one catch covers both calls. I prefer this to copying the logging into the second catch, because the two blocks would drift apart. The order of calls stays the same, and the second client still only runs if the first succeeds. A test should force InitializeService on the update client to throw and check three things: the diagnostic log entry is written, Stop is called exactly once, and the exception propagates.